Configuration files holding Integer, Float, Calendar or DateTime parameters are read and written using the current thread's culture. On a machine set to German or another culture with different number or date formats, a value such as 2.5 or 01/02/2026 10:30:00 is misread or fails to parse, and saved values do not round-trip. The same file should be read and saved identically whatever the user's regional settings.

In the XML loader, each typed parameter is built from childNode.InnerText. It calls int.Parse, double.Parse (cast to float), and DateTime.Parse for both the Calendar and DateTime branches, all without a format provider. So they follow Thread.CurrentThread.CurrentCulture. Under de-DE, "2.5" is read with '.' as the group separator and becomes 25. A date like "01/02/2026" can be read day-first or month-first depending on the culture. The writing side matches this: the parameter classes' ToString calls _value.ToString() and _value.ToString("R") also use the current culture. As a result, a file saved on one machine can be read wrongly on another. I'll pass CultureInfo.InvariantCulture to every parse in the loader, and to the ToString overrides on the integer and float parameter types, so stored text always has one fixed format.

The other option would be to set the thread culture around loading. That leaks into other code and is fragile. An explicit provider at each call is local and clear. CultureInfo is already in use in the Calendar branch, so that file needs no new using. The DateTime writers probably also need a look so they emit an invariant format. A test should switch the thread culture to de-DE, save and reload a section holding Float 2.5 and DateTime 01/02/2026 10:30:00, assert 2.5f and 2 January 2026 10:30, and restore the original culture in a finally block.